On the drill car, the track textures only scroll backward when the car is almost stopped with the stick pulled back. Once it is actually reversing faster than a creep, the tracks scroll as if it were going forward. The hydraulic sound also restarts from the beginning on every frame the parts move, so it stutters. I want the tracks to follow the real direction of travel and the hydraulic clip to play through smoothly while held.

The track block checks `verticalAxis > 0 || velocity.magnitude > 0.03f`, then falls back to `verticalAxis < 0 || velocity.magnitude > 0.03f`. Magnitude has no sign, so any motion above 0.03 lands in the forward branch. The second branch only ever runs when the speed is at or below that threshold and the stick is back. I'll compute a signed speed as the dot product of the rigidbody velocity with `transform.forward`. Forward then means `speed > 0.03f`, and backward means `speed < -0.03f`, still with the input deciding when the car is nearly still. I keep `velocity.magnitude` as the scroll amount, because the branch already picks the sign. The pile driver has the same pattern and needs the same fix.

For sound, `HydraulicSound(true)` calls `hydraulicSound.Play()` unconditionally, which rewinds the clip on every call. Guarding it with `!hydraulicSound.isPlaying` lets a held input keep the clip running. The disable path is untouched, so stopping the input still stops it. The same guard belongs in the other rigs' `HydraulicSound`.

Tests should cover two cases. First, reversing at creep speed for the drill car and at a larger speed for the drill car and the pile driver should give a track offset of -speed times dt. Second, holding the controls should give a play count of one.